The running total editor no longer matches the action model. It is still written against the old transformation contract and editor API, while the action it edits is now RunningTotalAction under the Actions contracts. It also handles the ranking type for the wrong modes: the ranking option appears, is reported as a change and is saved for Sum and RowNumber, when it only means something for the two rank modes. The editor should work against the current action and editor base, and show, report and save the ranking type only for ranking modes.

Right now the control is `RunningTotalTransformationControl`. It imports `Morph.CSContracts.Transformations`, casts `GetAction()` to `RunningTotalTransformation`, and uses older helpers throughout: `GetInputValues` for the target column list, `SetLocalMode` and `Load` on the group column picker, `GetItems()` to read it back, and `GetContext().UpdateButtonStates()` to refresh buttons. The running total contract now lives in `Morph.CSContracts.Actions` as `RunningTotalAction`. The editor has to be brought over to that type and to the current `ActionEditorBase` surface, or it won't line up with the action it edits. I'll rename the class to `RunningTotalActionControl` and note in the summary comment that it edits `RunningTotalAction`. The XAML and anything that creates this control by name probably need the same rename, so I still need to check those.

The behavioral problem is the ranking-type condition. It shows up three times: in the visibility update for `grdRankingType`, in `GetPropertyChangesOverride`, and in `ApplyChanges`. Each time it checks `Mode.IsOneOf(RunningTotalMode.Sum, RunningTotalMode.RowNumber)`. Ranking ties only matter when ranking, so all three should check `Rank` and `RankDescending`. They must change together. If the change list and Apply disagree, the editor could report a change it never saves, or save one it never reported. The comments describing this rule need the same correction.

I'll keep the existing design rather than invent a new one. In non-ranking modes the stored ranking type is left alone, so switching back to a rank mode brings it back. Group columns are still compared as sets, so reordering them is not reported as a change. The prevalidation label and the picker's limited mode still depend on `IsFirstInputCalculated`. Only the accessors change: `Action` replaces `GetAction()`, `LimitedMode` replaces `SetLocalMode`, `Initialize` replaces `Load`, `SelectedItems` replaces `GetItems()`, and `GetKnownColumns` feeds the target combo.

For the property change names, I'll use `nameof` on the action's properties instead of hand-written captions like "Inside Groups Columns". Those captions had already drifted from the property they describe. Whatever reads `PropertyChangeList` will now get property names rather than display text. If that list is shown to users or used for undo, it needs a look.

In `Validate`, the captions come from `RunningTotalActionStrings` instead of `Locale.Current.Caption`. The text box check becomes `ValidateTextBox`, which takes an extra trailing `false`; I should confirm what that flag means before relying on it. The identifier check becomes `ValidateColumnName`, which is probably the column-specific rule and may accept or reject a slightly different set of names. The button refresh becomes `RaisePropertyChanged(EventArgs.Empty)`, so the host has to listen for it and recompute button states. Otherwise, mode and group changes stop updating what is enabled.

Tests should cover the ranking-mode behavior above all. Changing the ranking type in `Rank` or `RankDescending` should be reported and saved. In `Sum` or `RowNumber` it should be neither reported nor saved, and the stored value should survive the round trip. The ranking grid should be visible only in the two rank modes. `GroupColumns` should come back empty when `ResetInsideGroups` is off, and reordered group columns should produce no change entry. The change list should carry the action's property names.